The widget tiles (wind gate open/close, awning open/close and probably others) override the Icons and IconsOff arrays with tuple element names that differ from tile to tile. One uses icon, iconClick and iconWidth, another uses iconOff, iconOn and click, and probably neither matches the base declaration. The names also mislead: the third slot holds a drawable, not a width. These tiles should build without tuple-name conflicts on their overrides and give one honest reading of the three slots. The icons shown in normal and pressed states must stay exactly the same.

Each tile overrides Icons and IconsOff as arrays of three-int tuples, but each one adds its own element names. The wind gate tiles call the slots icon, iconClick and iconWidth. The awning tiles call them iconOff, iconOn and click. SetIcon reads the first slot by name, and the pressed-state method reads the second. The base class probably declares these properties with different names or none. C# does not let an override rename tuple elements, so these signatures are the likely cause of the build trouble. Even apart from that, the names contradict each other: the first slot is "icon" in one file and "iconOff" in another. The third slot is called "iconWidth" although the awning data shows it holds a selected-state drawable.

One fix would be to pick a single set of names and push it into the base and every subclass. That touches shared code and makes me choose names that fit every tile, and the current names already fail that test. The lighter route is to drop the element names from the overrides and write the plain (int, int, int) type. The signatures then match whatever the base declares in shape alone, and call sites read the slots positionally. Every former first-slot read becomes Item1, and every former second-slot read becomes Item2.

The main point is to leave behaviour unchanged. In the wind gate open tile, the first-slot reads sit in SetIcon and the second-slot reads in the click method. I have to map each accurately, in both the Image-present and the Image-null branches and in both the Icons and IconsOff paths. The IsInputOn checks, the IconsOff.Length conditions and which array each branch reads all stay as they are. Open and close tiles pick opposite arrays, and the open tiles must keep their reversed branches. Nothing reads the third slot here, so renaming it has no runtime effect. The same rewrite has to go into the wind gate close tile, both awning tiles, and any other widget whose overrides carry named tuples. I still need to check the base class to confirm which names it declares.

A test should pin down, for each tile type, the drawable set by SetIcon and by the pressed-state method. It should cover both IsInputOn values and both a null and a "0" Item.Image, and compare against the resource ids from the first and second tuple slots respectively. A clean build with no tuple-name errors on these overrides is the other thing to confirm.